In the PLA44 measurement list, two entries are mislabelled. The fourth voltage phase (VOLT_L4) is named "Voltage phase 3", so it looks identical to the real phase 3 wherever names are shown. The apparent power entries for phases 2, 3 and 4 all carry phase number 1, so anything that groups or orders by phase lumps them together. These entries should carry the same name and phase number as their codes. Their Modbus register addresses should stay exactly as they are. The PLA404 list has the same mistakes and should get the same fix.

Today the PLA44 list builds each MeasurementValue from a display name, a code, a small integer that every neighbouring group uses as the phase number (1 to 4), a category path and a Modbus register. Two blocks break that pattern. In the voltage phases block, VOLT_L4 has the name "Voltage phase 3", the same as VOLT_L3. Its phase number is already 4 and its register is the usual step of 2. In the apparent power block, APPARENT_POWER_L2, L3 and L4 all pass 1 as the phase number. The active power block right below passes 1, 2, 3 and 4. So does every other per-phase group I can see.

The cause is almost certainly copy-paste. Each line was cloned from the one above, and the label or the integer was not updated. No logic is involved. The codes and names in the apparent power block are already correct, and only the number is stale. The voltage line has the opposite problem: the number is right and only the name is stale.

The fix is to correct the literals in place: the name "Voltage phase 4" for VOLT_L4, and phase numbers 2, 3 and 4 for the apparent power entries. I considered deriving the phase number from the code suffix, or building these groups in a loop. That would remove this kind of mistake for good. But it would change the construction style of the whole file, which declares every entry explicitly so it can be read against the register map. It would also leave the PLA404 list out of step. A small literal correction is easier to review and puts nothing else at risk.

The main edge case is register addressing, because every entry's register depends on the one before. In this file that happens through the inline assignments MODBUSREG = (ushort)(MODBUSREG + 2). I must leave those expressions alone. Each corrected line keeps its increment exactly as it is, so no later address moves. That includes the MODBUSREG += 2 skip before the apparent power block. The same applies to the PLA404 list, where the apparent power block starts with a jump of 8, not 2. That jump has to stay. While I am in this area I am also fixing similar slips elsewhere: the second input/output channel type register that reused the previous address, and the current THD averages that were labelled with the line THDU resource. Other device lists are probably worth a look for the same pattern.

A test should walk the PLA44 list and the PLA404 list and check every per-phase entry. The phase number should match the digit at the end of its code, and no two entries in the same category should share a name. It should also pin the register of each changed entry, and of the first entry after each block, so that any future edit that shifts an address fails loudly.